The payment query handlers are hard to read because their local variables have meaningless names. In the handler that finds payments by company id, and in the one that filters by company, form type and pay date range, the result list is called `source` and the query being streamed is called `source2`. A reader has to trace each one back to find out what it holds. Give these locals names that say what they are, in line with the cleanup going on in the neighbouring payroll code. No behaviour, query or result should change.

Both handlers in this file work the same way. Each declares an empty `List<Payment>` called `source`. Each normalises the company id and builds a RavenDB query against `Payment_Search`, held in `source2`. In the first handler the query filters on company alone when `InformativeTypeId` is `InformativeType.All`, and on company plus form type otherwise. In the second it filters on company, form type and an inclusive pay date range. Each then opens `_session.Advanced.Stream(source2)`, copies every `Current.Document` into `source`, and returns `source`. The names tell a reader nothing. They also suggest that `source2` is a second version of `source`, when in fact one is the output list and the other is the query.

I'll rename them to `payments` and `paymentsQuery`. That matches the style being used elsewhere. `GetCollection` is getting `payrolls` in place of `l`, the saga is getting `existingPayroll` in place of `tmp`, and the payroll query is getting `indexResults` in place of `rp`. I thought about going further, for example pulling the stream loop out into a shared helper like `GetCollection`. I'm not doing that here. The two loops already differ: the first checks `enumerator.Current != null` and the second does not. Merging them would force a choice about that null check, and that choice changes behaviour, so it belongs in its own task. This one should stay a pure rename.

The edge cases all concern keeping the rename mechanical. Each handler's use of its locals must be updated consistently: the declaration, the `Stream` call, the `Add` inside the loop, and the `return`. The `stats` out variable, the `WaitForNonStaleResults` customisation, the `InformativeType.All` branch, the date bounds and the null check in the first handler all stay exactly as they are. Both handlers are separate methods, so reusing the same names in each causes no shadowing.

Nothing outside this file needs to change, because these are method-local names. A test for this would confirm that nothing changed. The first handler should return all of a company's payments when the form type is All and only the matching form type otherwise. The second should return payments whose `PayDate` falls inside the inclusive range. Both should return more results than a single server page holds, which is the reason they stream in the first place. If tests like these already exist, running them unchanged is enough.